The hint sometimes points the player at a chain whose first bubble cannot actually be touched, for example one covered by another bubble. A hint the player cannot follow is useless. The hint should only start a chain from a bubble that a tap on it would really hit.

Right now the hint search collects every active bubble of the wanted colour (`b.aktywny && b.typ[barwa]`) into `kandydaci`. It then grows a chain of up to 8 from each one and keeps the best chain in `najlepszy`. Nothing checks whether the start bubble is reachable by input. A bubble hidden behind another collider still counts, because picking goes through a physics raycast and not through the bubble list.

I'll add a small helper that builds a ray from `Camera.main` the same way `klikniecie` does. It casts with `Physics.Raycast` and accepts the bubble only if the hit transform is that bubble's own transform. Candidates that fail are skipped before a chain is built. Matching the click code is the point: any other visibility test could disagree with what a tap really selects. I still need to confirm that `klikniecie` builds its ray exactly this way.

This filtering changes which chains the tutorial ends up with. The tutorial test in `pomoc_testy` needs more frames, going from 312 to 332. Its expected list of spawned bubble colours also grows, to "r", "r", "r", "", "r", "r", "rg+", "g", "g", "rgbk". The hint text assertion should still hold.